When a non-traceable quantity is entered and processing needs to open another popup, such as a batch or weight prompt, that popup disappears as soon as it appears. The user can never answer it, so the quantity cannot be finished. The follow-up popup should stay open until the user deals with it.

NonTraceableQty is async void. It turns off the command's CanExecute, runs the processing, and only in the finally block turns CanExecute back on and sets IsPopup to false. Suppose the processing opens a further popup on the same view model, which I expect a batch or weight prompt does. The finally block then runs afterwards and sets IsPopup to false, which probably closes that new popup with it. My fix is to set IsPopup to false right after disabling the command, before the AppSettings.Instance.NonTraceablePerTransaction branch. Anything the processing opens is then set last and stays open. The finally block keeps only the CanExecute reset, so the button is still guarded against a second run, and the doc comment should say why the popup closes first.

One edge case: if processing throws, the popup is already closed. I think that is fine, since errors are handled inside this method. A UI test should scan an order and set expiry before production date. It should enter a quantity for a non-traceable product, answer yes to the resulting prompt, and check that the date popup is still showing. That case needs a second purchase order, one with a single line, added to the test data.